The ID wrapper structs for the customize tables (soldier list, sort, system voice list, title list) end their property getters with fallback returns that carry pointless casts, such as casting the literal 0 to int, "" to string, or false to bool. The casts do nothing, add noise, and are likely to trigger redundant-cast warnings from analyzers. They also make the accessors harder to read next to the rest of the code. Please tidy these fallbacks so they read as plain literals. Behaviour must not change: invalid access should still assert and still yield 0, an empty string, or false.

Each ID struct here, CustomizeSoldierListID, CustomizeSortID, CustomizeSystemvoiceListID and CustomizeTitleListID, wraps an index into a DBSingleton table. Its property getters follow one pattern. If IsValid() is true, the getter returns a field from Records[(int)_value], such as enumValue, enumName, name, or subCategoryFlag == 1 and displayFlag == 1 for the flags. Otherwise it calls Debug.Assert(false, "Invalid Record Access") and returns a default value. That default is currently written with a cast to the property's own type: (int)0, (string)"", (bool)false.

These casts are identity conversions. The literal 0 is already an int, "" is already a string, and false is already a bool, so the cast changes neither type nor value. It is pure noise, and redundant-cast diagnostics will flag it. The pattern probably came from a template that casts to the declared property type, which would matter for something like a float or enum property fed a differently typed literal. For these int, string and bool properties it does nothing.

The fix is to drop the cast and return the bare literal. I considered a different approach, returning default or default(T), but that would change what the string properties hand back: default for a string is null, not "". Callers may rely on getting an empty string rather than null, so I keep the literals exactly as they are and only remove the cast around them.

Edge cases are minimal. I must keep the (int)_value cast on the record index. _value is presumably not already an int, since the code casts it before indexing, so that cast is real and stays. The boolean getters keep their == 1 comparison, which means a stored 2 still reads as false. The comments describing the assert-then-fallback behaviour and the only-1-means-true rule stay accurate, so they need no edits. I also need to check any other properties in these structs, or in sibling generated-style files, that use the same pattern with a type where the cast actually matters, such as float fed an integer literal or enum fed 0. Those I leave alone.

The same cleanup likely applies to other ID struct files that share this template. The task names only these four structs, so I will apply the identical edit within them wherever a literal is cast to its own type and nothing else. The Debug.Assert calls stay exactly as they are, so debug builds still report invalid access.

Since this is a no-op at the IL level, a test should pin down the unchanged contract. It should construct an invalid ID, read each accessor, and check that the results are 0, "", and false respectively. An empty string is not null, so the test should assert that specifically. The test must run with Debug.Assert compiled out, or with asserts suppressed, so it reaches the fallback. It should also check that a valid ID still returns the record's values.